The setting-writing test helper is private to one test class, so a new test class that changes the product title setting cannot reset it afterwards. Other client tests need the same way to write a global setting back through the server, so that tests leave the server as they found it.

Right now `WriteSetting` is a static method private to one test class. It reads an `AppGlbSettingDataRobj` through `GlbSettingDataGetRobj`, sets `ZValue`, writes it back through `GlbSettingDataRowListOvr`, and asserts that the result `IsRight`. The new service tests change the product title setting and have to restore it to "110101001" in a finally block. Writing a second copy of this helper would duplicate the NET20 serializer handling. The shared `Client` helper class already has similar server helpers, such as the branch-store insert that returns its robj, so the method belongs there as a public static.

The old class then calls `Client.WriteSetting` at each site: the three restores in the finally block, the write after the sign in the warehouse test, and the J20 and J21 setting writes. The body stays identical, so behaviour is unchanged. A test should confirm that a title change done in one session can be reset this way, so the next login shows the default title again.